When a promotion has no rule quantity, which should mean no cap, its benefit handling goes wrong on tickets. For example, an ironed coat on a 50% benefit should stay as one line, with the benefit applied to it. Uncapped promotions should behave as truly unlimited.

The benefit loop limits discounted units to `pb.ppb_Quantidade * max` in total, in ticket order. It checks `qtc + ITckBenefice.Value` against that product, and it breaks once `qtc` equals it. For a promotion with no rule quantity, `max` is probably set to a very large sentinel to mean "no cap". Multiplying that by a benefit quantity such as 2 in int arithmetic probably overflows to a negative or otherwise wrong value. The `<=` check then fails for an ordinary coat line. Control falls to the other branch, which seems to split the line instead of leaving its single unit alone.

The fix is to do the multiplication in long by casting `max`. I prefer this to clamping `max` or reworking how the sentinel is chosen, because it keeps the existing meaning and touches only the arithmetic. Both the `<=` test and the `==` break need the cast, otherwise the break compares against a wrapped value. A null `ppb_Quantidade` still lifts to null, so that case is unchanged. A test should set up a 50% ironing benefit with quantity 2 on a coat, with no rule quantity, and assert that the result is still exactly one line.